The touch and bite code in the eating scene and in several decoration scripts is hard to follow because its locals carry generic names such as vector, vector2, array and vector3 to vector5. The bite script also has a field called maskedSprite that actually holds a Texture2D. Anyone trying to reason about where a touch lands or which pixels get cleared has to trace every variable back to its assignment first. I want these names to say what each value is, with the same names used across the scripts, and with no change in how touching, dragging or biting behaves.

In this class, Update runs while AppController.isEating is set. It turns the touch position, or the mouse position on non-Android platforms, into a world point with ScreenToWorldPoint. It calls Physics2D.OverlapPointAll on that point and walks the resulting colliders looking for its own collider2D. On a match it calls Eating with a screen position. Eating finds the sprite's screen centre and subtracts half the scaled texture size to get the lower-left corner. It takes the touch offset from that corner. For every transparent pixel of dummyTexture, it clears the matching pixel of the sprite's texture when that pixel lies within bounds, then calls Apply once. The logic is fine, but vector through vector5 and array say nothing about which space each value lives in. The field maskedSprite is assigned from sprite.texture, so its name describes the wrong type.

I am renaming only. maskedSprite becomes maskedTexture. In Update, the world point becomes wp, its 2D form becomes touchPos, and the OverlapPointAll result becomes colliders. In Eating, the locals become centreScreen, centre, corner, touchOffset and pixel, following the comment that already explains the corner calculation. I considered restructuring as well, for example pulling the duplicated touch and mouse paths into a helper or reducing the repeated FloorToInt calls. That would make this step harder to review. A pure rename can be checked by eye, and any later restructuring will be easier to read once the names are sensible.

One naming point needs care. Eating already takes a parameter called touchPos, and that value is in screen space, since the mouse branch passes Input.mousePosition. The new touchPos local in Update holds a world-space point. The two live in different methods, so nothing clashes. Still, the same name means different spaces in the two places. I accept that because it keeps touchPos consistent with the other scripts, and the code around each use makes clear which space it is in. The screen-space maths in Eating all sits under names that refer to the centre, the corner or the offset, not the world point.

Nothing in the behaviour may change. The bounds test must stay exactly as it is: the pixel is rejected when x is at or above the texture width, when x is below zero, and the same for y against the height, and the alpha check on dummyTexture comes first. The FloorToInt calls and the single Apply after the loops stay where they are. The field is private and not serialized, so renaming it should not break any scene or prefab data. dummyTexture is public and keeps its name, so its serialized assignment is unaffected. Because maskedSprite is private, every reference to it sits in this class, and the compiler will flag any I miss.

The same vector/vector2 pattern appears in FinalEating, DecorationTypeSelectionBtn_3, DecorationTypeSelectionBtn_4 and ItemDrag. I am renaming those to wp and touchPos at the same time so the whole input-handling code reads alike. In ItemDrag this also covers the offset calculation and the Moved and Stationary position updates, which should read more clearly as touchPos plus offset. Any other scripts with the same pattern probably deserve the same treatment, but I have not yet looked for them.

The build must compile cleanly, with no leftover references to the old names. For behaviour, a bite at a fixed screen point on a known sprite should clear exactly the same set of pixels as before, including bites near the edges where some of the bite mask falls outside the texture. Tapping decoration buttons and dragging an item should work exactly as they did.